The expertise card has an «Отменить отбор» button under the list of registers. Today nothing on the server undoes a selection. A user needs to cancel the selection for chosen expertise schets. The expertise items the selection created for their cases, and those items' errors, should be deleted. The expertise schet records themselves must stay in place.

The handler's Execute only reacts to a process named "MedicalExpertiseProcess", which builds expertise items from the argument's cases. Any other name returns at once, so a "MedicalExpertiseCancel" process does nothing. I'll check the name first and branch to a private Cancel routine. Cancel walks the Argument records. Each record may come as a Domain.DomainObject wrapping an entity, probably the ExpertiseReestr row object the card's list now produces, or as a bare EntityData, so I'll unwrap either. From each record I read its MedicalExpertiseItems collection, and from each item its MedicalExpertiseErrors.

I won't delete anything in place. Instead I'll queue KernelProcesses.Delete sub-processes, errors before their item, so the deletions run after the handler through the normal pipeline. The schet record is never touched. For the cancel name the following name check returns, so the selection logic is skipped. The card button still needs wiring to start this process with the selected rows; that is outside this file. A test should show that the cancel process removes items and errors but keeps the expertise schet.